When Inventor fails to create a fixed work plane through AddFixed, the interop wrapper does not raise an exception. It hands back whatever the call left behind, so a failed creation goes unnoticed until something breaks later. Callers should get an exception when plane creation fails, the same as they would for any other COM call. The fixed work axis and work point wrappers have the same gap and should behave the same way.

The AddFixed declaration on the work-plane collection interface carries MethodImpl PreserveSig, and its summary warns that a failing HRESULT is not turned into an exception. The signature still declares a WorkPlane return value, not an int HRESULT. That combination makes little sense: the runtime treats the native return as the WorkPlane, and the failure code is simply lost. Callers that wrap the call in try/catch never see the error. The fix is to drop the PreserveSig attribute so the default COM interop behaviour converts a failing HRESULT into an exception. The summary sentences describing the old behaviour go as well. DispId, the MarshalAs on the return value, and the optional Construction parameter defaulting to false stay as they are.

Rewriting the signature to return an int with an out parameter would also be consistent, but it would break every caller. The work axis and work point AddFixed declarations need the same edit. A test should check that a failing creation surfaces as an exception. Existing callers are probably only checking for null and probably need a look.